In DailyMissions, the field that holds a mission's execution count before it is updated has a vague "temp" name. It is hard to tell that it is the pre-update value compared against the current count. It should read as the old count, with no change in behaviour.

Right now, for each of the three daily missions, the loop copies GameData.dailyMissionDatas[i].missionData.exeCount into tempExeCount before the switch on the mission type. After the switch it compares that copy with the current count and calls CommonUtil.SetDataInt for "DailyMission" + i + "Count" only when the two differ. The comment already explains this, but the name "temp" hides the meaning. Renaming the field to oldExeCount makes the comparison read as "old vs. current". The same cleanup is going into the progress bar controller, where tmpTime becomes elapsedTime.

I'm keeping it a plain rename. I'm not turning it into a local variable or reworking the write-on-change logic, so the behaviour is exactly what it is now. The field is private, so outside code can't depend on the name. I still need to check it isn't serialized or looked up by reflection anywhere. A test only needs to confirm the count is still written when it changes and skipped when it doesn't.